The CPU organization decision method in Organization_CpuLogic that compares the CPU organization against the player's organization is hard to follow. The player's organization sits in a variable named fP_OrgData2, and the four popularity ranks that gate the decision are called rank, rank2, rank3 and rank4. A reader cannot tell which rank belongs to which organization or country without tracing each index. The variables should have descriptive names so the popularity comparison reads plainly. Behaviour must stay exactly as it is: same conditions, same percentages, same return values.

Today the method fetches the CPU organization by org_id into fP_OrgData and the player's organization into fP_OrgData2. It then computes four ranks with FP_ProgressData.Get_Rank. The first is the player's popularity in the player's home country. The second is the CPU's popularity in the player's home country. The third is the player's popularity in the CPU's home country. The fourth is the CPU's popularity in its own home country. If rank >= rank2 or rank3 >= rank4, it takes the friendship-based percent path. Otherwise it compares average popularity and returns false when the gap is below -20 or above 20. The logic is fine. The problem is that the names hide it, and the pairing of indices is easy to misread.

I'll rename fP_OrgData2 to playerOrg. I'll rename the four ranks to playerRankAtPlayerHome, cpuRankAtPlayerHome, playerRankAtCpuHome and cpuRankAtCpuHome, which encode whose popularity it is and in whose country. With those names the condition reads as "the player is at least as popular as the CPU in either home country". I'm leaving fP_OrgData as it is for now. Renaming it too would widen the edit across the rest of the method, and the contrast with playerOrg already makes clear it is the CPU side. I'm not extracting a helper or restructuring the if, because the goal is readability without any change in behaviour.

I also have to update the later use of fP_OrgData2 in the popularityGap calculation so nothing still refers to the old name. These are all locals, so nothing outside the method changes. A check should confirm that for fixed popularity tables the method returns the same result as before. That matters most at the boundaries: equal ranks, which take the >= branch, and gaps of exactly ±20, which do not return false.